On the CleverLevel Flex 3014 model, the damping time for both switch channels is labelled in milliseconds. The raw value is scaled by 0.001 and limited to 0–60, so the shown number is actually seconds. The unit label should match, so users don't misread or mis-enter damping.

Both `Switch1DampingTimeParameter` and `Switch2DampingTimeParameter` are attached with `WithFactor(0.001)`, a 0–60 display range and one decimal place, but with `Unit.Millisecond`. A factor of 0.001 applied to a raw value, probably stored in milliseconds, yields seconds. The nearby comments already describe the 0 to 60 limits as applying to that scaled value. So the number is right and only the label is wrong: a user sees "60 ms" where the device means 60 s.

I am fixing it by changing only the unit to `Unit.Second` on both channels. I'm leaving the factor and limits alone, because dropping the factor to keep milliseconds would change the range and the decimal formatting. Whether other device models reuse these damping parameters with the same mislabel still needs a look. A test should check that both damping parameters report seconds while keeping factor 0.001 and limits 0 and 60.